Scanned barcodes do not reach the right detail grid on a screen. The grid that wants barcodes is picked up under the wrong name. Also, closing a screen leaves its barcode reader still running instead of shutting it down. Scans should reach the intended grid, and a hidden screen should release its reader.

When the screen looks through its fields for the last BravinixDetailGrid whose hasBarcode() is true, it records that grid under getTableName(). Elsewhere, scanned data is probably matched against the grid by its field id. A grid's table name and its id can differ, so the barcode target does not match when they do. I'll store getMapGrid().id instead, so the name identifies the grid field itself rather than the table behind it. Two grids on the same table would also become distinguishable this way.

In hideme(), barcodeReader is just set to null, so whatever the reader started keeps going after the screen is gone. I'll call terminate() on it first, guarded by a null check because a screen without a barcode grid has no reader. A test should show a barcode scan reaching the grid's field on the shown screen. It should also check that hiding the screen afterwards, as the test teardown does, works cleanly.